When a filter column has no Param set, the generated LEFT OUTER JOIN clause comes out malformed: the joined table name is empty, and the ON condition is built around an empty table name. Such columns should instead join against their own table, so queries filtering on them keep working.

The join builder compares this.Column.Table with this.Column.Param. It then uses Param as the joined table's name in both branches of the JOIN string. When Param is null or empty, the comparison falls through to the foreign-key branch. That branch emits "LEFT OUTER JOIN  ON table.ID = .ID", which is invalid SQL. If Param is null, calling Equals on Table is fine, but concatenation just drops the name. I'll compute the join target once: Param when it is present, otherwise the column's own Table. I'll use that value for the comparison and both format strings. An empty Param then takes the self-table branch, the same as an explicit Param equal to Table.

This is better than guarding only the comparison, because both strings need the same substitution. The de-duplication in the shared join list still works, since it keys on the final string. A test should check three cases: a column with an empty or null Param produces the same join as one whose Param equals its Table, a differing Param still produces the foreign-key join, and no output contains an empty table name.